Nothing guards the pause menu's mini-game list. From the pause screen a player can jump to another mini-game, but no test checks that this travel works. It should move the player to the chosen game and leave time running. Picking the game already in progress should show a notice with no confirm option, and so should an entry that is not available. Without coverage these rules could silently break.

The pause flow already offers a list of mini-games that the player can travel to. Judging by the test name, the travellable range is mini-games zero to four. I am only adding coverage here, not changing game code. The existing level tests drive a `Runner` by screen clicks and inspect `runner.Show()` text. I follow the same style and read the current index through `LANROREX_Variables.GetScprtCurMiniGame().iMiniGameIndice`, found via the "ScriptVariables" tag. The click coordinates are probably the pause button, the list button, list entries and the confirm/dismiss buttons. I need to check them against the layout.

The test travels once to mini-game 1 and expects the index to be 1 and a "Continue" prompt to appear. Then it reopens the pause list and picks the same entry again. That should give "You are already / playing this mini-game!" with no "Yes". A different entry should give the "only / in the full version!" text, also without "Yes". Finally it travels to mini-game 3. It asserts the index changes and that `Time.timeScale` is back to 1, so pausing does not leave the game frozen after travel.